When a route returns null for one message type, dispatching a batch that also holds correctly routed messages crashes with a NullReferenceException, so nothing reaches the valid destination. The valid messages should still be sent. A destination type with no registered sender should also fail with a clear error, not an obscure null dereference.

In InvokeSenders, each destination's messages are picked with r.Destination.Equals(destination). Any routing operation whose Destination is null makes that call throw, even while the loop is handling a different, valid destination. A Ping routed to null therefore stops the Pong routed to B. Reversing the call to destination.Equals(r.Destination) fixes this without filtering nulls separately, because a null operation just fails to match. That only holds if the destinations being iterated never include null, which probably comes from how they are gathered earlier. That still needs a look, since destination.GetType() and the dictionary key would fail on a null.

Separately, when GetService finds nothing, GetOrAdd stores a null sender. The later sender.SendAsync then throws an unhelpful NullReferenceException. I will throw an InvalidOperationException that names the destination type. A factory that throws leaves nothing in _senders, so a sender registered later can still be resolved, and the comment needs updating to match. The test should route Ping to null and Pong to B, and assert that exactly one send reaches B.